The game's test classes each carry their own copies of the same setup code. Sale tests build a fake server folder in different ways: the HUD tests write a bare folder holding only the two sale lines, while the shop tests copy the full server folder first. Console capture is redirected and restored by hand, in one place without a finally, so a failing assertion can leave output redirected for later tests. Placing buildings, reading balances, closing rewards and ending the tutorial are also duplicated. I want one shared, exception-safe way to do each of these, so tests stay short and consistent.

Today SaleScreen in the HUD tests creates a temp directory, writes an api.properties holding only sale_type and sale_end, and points CIGWebService.ServerBaseUrl at it. A try/finally resets the URL and deletes the folder. The shop tests do it differently: they copy every file from the Server folder under the test base directory and then append the extra lines. So the HUD sale screens run against a server answer missing everything else the real folder holds. The level-up popup test swaps Console.Out for a StringWriter and puts it back only after the screens are collected, with no finally. If anything in between throws, the console stays redirected. The building, shop and ad tests repeat the same patterns, and the building and shop tests keep their own Place, balance, CloseRewards and EndTutorial helpers.

I'll move these onto Play. The server setup becomes a disposable that copies the full folder, appends the lines, and on dispose resets ServerBaseUrl and probably removes the folder, so I still need to check that the cleanup matches what SaleScreen did. A disposable fits better than a static setter plus a caller's finally, because a using declaration cannot forget the reset. Declaring the server before the Play also means the Play is disposed first, while the URL is still set. Output capture goes through the existing Play.Printed, which returns the printed text. The level-up test assigns its screens from inside the lambda. In the interstitial test, the check that no ad appeared yet stays outside the captured block, so the log is only read between rounds. I need to confirm that Printed restores Console.Out even when the action throws.

No test behaviour should change. The sale screens and the shop sale test should show the same labels, and ad lines should still be captured. A later test should see ServerBaseUrl back at null and normal console output. Running the whole suite in one process is the real check that nothing leaks between tests.